On the page for declarations that are missing invoice numbers, the export link and the import button do nothing when clicked. Users cannot get the list of customs declarations that still need an invoice number out of the server, and they cannot send back the numbers they have filled in. Instead, they must enter each number another way. Export should save the pending declarations to an Excel (.xlsx) file of the user's choosing. Import should read a filled-in file and submit the invoice numbers. Both should report their result, or the failure, on the page.

Right now `hlk_out_Click` and `btnLoad_Click` each start a background STA thread, but the thread body is empty, so neither control does anything. The threading scaffolding is already in place: the apartment state is set to STA and the thread is marked as a background thread. I plan to keep that structure and put the real work inside it. Export has to open a Windows Forms `SaveFileDialog`, and that needs STA. Running the server calls on this worker thread also keeps the window responsive.

For export, I open the save dialog on the desktop with an .xlsx filter and a default file name. If the user cancels, I return before touching anything, so the button is never disabled. Otherwise I set `BtnEnable` to false and call `BusinessDataBiz.InvnoNullBgdQuery` with `ConfigurationInfo.CfgEntity`. If the status is not 200 or `InvNoBgdNoList` is null, I show the return code and stop. If the call succeeds, I write the list to the chosen path and report how many declarations went to which file, with a reminder to fill in invoice numbers and then import.

For import, I first check that `ExcelFilePath` is set and that the file exists. It is probably filled by the existing file-picker handler, which I should confirm. Then I read the rows and pass them to `BusinessDataBiz.InvnoBgdUpdate`, and report either the imported count or the return code. The query result is checked through `HttpStatusCode` and the update result through `code`. I need to confirm that those are the right members of `CompactPostRes` for each call. In both handlers, exceptions are logged through `Logger.Writer` and shown to the user, and a `finally` block re-enables the button. A small `ShowErrMsg` helper sets `ErrMsg` and makes `ErrMsgVisibility` visible, so every outcome appears in the message area at the bottom of the page.

For the spreadsheet itself, I use a small static helper, `InvNoBgdExcel`. It writes a minimal .xlsx by building the package parts with `ZipArchive` and `XElement`, and reads the first sheet back the same way. `System.IO.Compression` is already imported here, which suggests the project already leans on the framework's zip support. This approach avoids Office interop, which would require Excel on the client, and probably avoids pulling in a new spreadsheet library. The layout is fixed: a header row, then one row per declaration with declaration number, payment date, contract number, invoice number and special flag. Cells are inline strings, so long declaration numbers are not turned into numbers and lose digits. Null values are written as empty text. On read, the header is skipped and rows with an empty declaration number are dropped.

Because these handlers need new members, I add usings for `System.Collections.Generic`, `System.IO` and `IXTATIX.Client.Log`. The same piece of work also touches other parts of the client, including the user-login view model and some popup windows, but none of that affects these two handlers.

A test should pin down a round trip: writing a list with `Write` and reading it back with `Read` should give the same five fields per row, with the header excluded, nulls coming back empty, and blank-number rows dropped. It should also confirm the saved file opens in Excel. At the handler level, cancelling the dialog should leave the button enabled. A failed query or a thrown exception should show a message and still re-enable the button. A missing import file should show the prompt without any server call.